Command handlers declare their `AutoRegister` attribute in many different ways. Argument order varies, and the "CommandHandlers" group is given through a named property, a named argument, or a constant. All handlers should use one consistent positional form, so registration reads the same everywhere and is easy to check.

Right now `LinkAgendaPageObjectPositionCommandHandler` passes its group through a `Key = "CommandHandlers"` named property. Other handlers mix several shapes. Some put the type before the lifestyle and use `Tags = ["CommandHandlers"]`. Others use named arguments such as `service:`, `tags:` or `registrationGroup:`, a `RegistryGroup =` property, or `AutoRegistration.CommandHandlers`. That spread makes it hard to tell whether every handler really ends up in the same group. I am standardising on lifestyle, then service type, then `false`, then the literal "CommandHandlers", all positional, because several handlers already start with lifestyle, service type and `false`.

I keep `LifestyleType.Scoped` and the service type unchanged. For this handler I also need to confirm that `false` matches what the attribute does by default when the flag is left out, so behaviour stays the same. The same check applies to every other handler still written in a different style. A test should show that every command handler is still resolved, scoped, under the "CommandHandlers" group.